The interlude animation event IDs are named inconsistently. The same project mixes styles such as FOUNTAIN_LEFT_ON, IA_ReleaseLocusts, startFire and EndAnimation, and the names often don't say which scene or effect they drive. Animators pick these IDs from clip events, so the mess slows them down and invites mistakes. The IDs should follow one descriptive, uniformly upper-case naming scheme.

Right now FountainController switches on FOUNTAIN_LEFT_ON, FOUNTAIN_CENTER_ON and FOUNTAIN_RIGHT_ON. These switch on chorroLeft, chorroCenter and chorroRight, and the centre case also hides faucets. I'm renaming them to DEATH_FOUNTAIN_CHORRO_LEFT, DEATH_FOUNTAIN_CHORRO_CENTER and DEATH_FOUNTAIN_CHORRO_RIGHT so they match the death-scene prefix style used elsewhere, such as DEATH_ARCADE_* and DEATH_FIRE_STATUES_*. The behaviour in each case stays as it is. The enum is shared, so every listener has to be updated at the same time. That includes TVSnowController, LocustsController, CatAnimation, CharacterAnimation, ElementsController, DeathByArcade, DeathByFireStatues and MirrorReflexController, plus CharacterPositionEventID. Some old IDs merge, for example EndAnimation and FINISHED_ANIMATION both become FINISHED.

The real risk is in serialized data. Animation clips and scenes probably store the enum as an integer or a name. So I need to check whether renaming alone is enough, or whether merging and reordering values shifts the numbers in existing assets. A test should fire each renamed ID and check that the fountain jets and faucets toggle exactly as they did before.